There is no way to list the individual jobs that recurrences have generated. Today we can search recurrences themselves, but not the skip and material jobs they made. Support staff need this to check what a recurrence has actually booked. The list should use the same recurrence search parameters: account, address, a date range on either the job date or the created date, free text on the ticket or order number, and active or cancelled status. Each row should show the job's ticket, order with a link to its input screen, account, delivery site, product and status colour.

This class already answers recurrence searches through RecurrenceSearchParams. GetOrderRecurrences, for example, returns the orders that carry a recurrence, skip orders first and then material ones. Nothing returns the jobs those recurrences produced. A job made by a recurrence is only recognisable by two things: its order has a recurrence id, and its CreatedBy is either "Recurrence" or begins with "AUTO". Any query for these jobs has to rest on those two facts.

I'll add a static method that takes the same params and data context and returns a flat list of job rows. Skip jobs come first, then material jobs, unsorted, which matches how GetOrderRecurrences orders its output. Another search in the project builds its IQueryable step by step with if blocks. I'll keep to this file's style instead and put every optional filter inline as a "param is null ? true : condition" term. That keeps each query readable as one predicate. LINQ to SQL should fold the constant branches into SQL.

The date filter switches on DateType. A value of 0 compares the job Date, and anything else compares Created. Both bounds are inclusive (>= and <=) on the value exactly as passed, so a test should pin what a ToDate at midnight includes. FreeText is null-coalesced to an empty string. On skip jobs it matches TicketNo or the order's OrderNo. On material jobs OrderNo is a nullable number, so I compare against its ToString. The status filter only applies when SearchActive or SearchCancelled is set. It then keeps Active jobs, Cancelled jobs, or both, and with neither set every status comes through. Deleted jobs are always excluded.

JobHelper.GetStatusTypeText and SetJobStatusColour cannot run in SQL. Each query therefore projects to an anonymous type, materialises it with ToList, and only then maps to RecurrenceJobOut in memory. The anonymous projection also avoids lazy loading the related rows one by one. Some edge cases follow from the data. The material order's recurrence column is spelled Recurrenceid, with different casing from the skip side. A material job's Status is nullable, so the colour helper gets Status ?? 0. Material jobs have no single product, so I take the code of the first non-deleted item that has a ProductId and fall back to "" when there is none. AccountCode is "" when the order has no account, and so is Product for a skip job with no product. The material OrderNo becomes "" when it is null. Each OrderNoUrl is built from SkipInputScreenUrl or MaterialInputScreenUrl plus "?orderId=" and the order id.

Some supporting pieces probably need adding if they don't exist yet. RecurrenceJobOut needs its fields, and RecurrenceSearchParams needs DateType, FreeText, SearchActive, SearchCancelled and the two screen URLs. Something in the web layer also has to call the method and render the grid. I still need to check those places.

Tests should pin several behaviours:
- Only jobs on orders with a recurrence and a recurrence or AUTO creator are returned; a manually created job on a recurring order is not.
- DateType 0 filters on Date, and any other value filters on Created.
- The bounds are inclusive.
- Free text matches both the ticket number and the order number, including the numeric material order number.
- With neither status flag set, every status is listed.
- A material job with no items shows an empty product.
- Skip rows come before material rows and carry the right Type string.